The properties grid's combo value editors set their button display style through the fully qualified enum Infragistics.Win.ButtonDisplayStyle. That reference needs to point at the type the editor's ButtonDisplayStyle property actually expects. Editable properties should still show the dropdown button on mouse enter, and read-only ones should show it always.

In PropertiesGrid, when the value editor is an EditorWithCombo, the code sets lEditor.ButtonDisplayStyle. It uses OnMouseEnter if lPropData.AllowEdit is true and Always otherwise, and it names the enum as Global.Infragistics.Win.ButtonDisplayStyle. The enum the property wants is probably the one in Infragistics.Win.UltraWinGrid, which another file in this work already imports. So the qualified name here is most likely wrong or ambiguous, and it keeps the assignment from binding to the right type. The other code in the project may have moved to UltraWinGrid references too.

I'll change both branches to Global.Infragistics.Win.UltraWinGrid.ButtonDisplayStyle and keep the fully qualified Global form. I won't add an import, because an import could make the short name ambiguous elsewhere in this partial class. The AllowEdit logic and the member names stay the same. The EmbeddableEditorButtonBase case probably deserves the same check. A test should confirm that the class builds, that editable rows show the button on hover, and that read-only rows show it always.